Opening a bank account's details screen does not work. Nothing can navigate to BankProductDetailPage by route, and the app has no pairing between the page and BankProductDetailViewModel. So the screen cannot be reached, and it has no data bound to it when it is created. The details screen should open through normal navigation and show the account it was opened with, meaning its name, balance, number and settings button. If it is opened without an account id, it should go to the error page, as other screens do.

Right now this navigation setup registers routes for many pages, such as the borrow-payment detail and confirm pages, closed-account settings and statements. It also maps many view models to their pages through RegisterViewModelMapping. BankProductDetailPage appears in neither place, so a route push to it cannot resolve. The page is also being changed to call BindViewModel on the navigation service inside its constructor. That call probably needs the view-model-to-page mapping, or it will have nothing to bind, so the page would end up with no BindingContext.

The fix is to register a route for BankProductDetailPage, using nameof like the borrow-payment pages do, and to add a mapping from ViewModels.BankProductDetailViewModel to Pages.BankProductDetailPage next to the other mappings. I keep both registrations in this service. A hand-built binding in the page would skip the pattern every other screen follows. Outside this file, the view model has to be registered with the container. Its dependency IDebitCardManagementHelper needs a registration too, or resolving the view model will probably fail. The page also moves to BaseContentPage and gets compiled XAML.

A test should build the container and initialise the navigation service. It should then create the page and check that its BindingContext is a BankProductDetailViewModel. After that it should check two cases. Opening the screen with an account's query shows that account. Opening it without an account id sends the user to the error service. Services with no implementation in the build, such as the move-money and FastLink helpers, can be registered as recorders.